When a folder is moved under a new parent, its descendants sometimes keep a stale complete path, especially when the folder is moved repeatedly. The children should always end up showing the folder's current location, for example Tree/Branch/Leaf, once background work settles. Users otherwise see wrong paths and names for nested items.

Today, after the rows are saved, this repository enqueues an UpdateChildrenAclJob for each node in aclJobs. It then separately queues a complete-path rebuild for each node in pathJobs through UpdateChildrenCompletePathJobQueue. The two jobs run independently. A node that changed parent usually needs both. Because the access-list job writes its descendants' whole rows, it can finish after the path job and write back the old complete paths. That race probably explains children showing stale paths after several moves. The fix is ordering: keep the job id BackgroundJob.Enqueue returns per node. When a path job's node also has an access-list job, chain UpdateChildrenCompletePathJob with ContinueJobWith. Otherwise I fall back to the existing queue helper. I'm not chaining every path job after every ACL job, because that would serialise unrelated work, and I guard against a null job id. The other repository's update path should likewise defer its path jobs until after the rows are saved. A test should move a folder with nested children many times and wait until a grandchild's CompleteName reflects each new parent.